The bouncing-handle strike test leans on the puzzle's default hit count and uses two hits on two different keys, so it checks more than one thing and breaks whenever either changes. It should instead show that one well-timed hit makes the character attack and finishes the strike.

Today the test builds the strike and leaves its required hit count at whatever the puzzle defaults to. It runs 49 frames, taps E, checks that the character animator's "Attack" flag is set and the audio source is playing, then runs 60 more frames. After that it checks that the handle's x lies between 300 and 340, runs 39 frames, taps Return, and expects onFinish to fire only between 0.75 and 0.85 seconds later. So the first hit, its feedback and the finish all depend on the default count and on E counting as a hit.

I'll set strike.neededHits to 1 inside the test so the setup says what it relies on, and drop the E hit. To keep the handle at the same point for the range check, I'll replace the 49-frame run, tap and 60-frame run with a single 110-frame run. This probably matches because a tap advances one frame, but the range assertion will show if it doesn't. The attack and audio check then moves to right after the Return tap, so the one hit is shown to start the attack. The finish timing asserts stay as they are. I'll rename the test to describe a single hit. Other test files are being trimmed in the same way, so nothing else in this file needs to change.